The graphics tests have a standalone test that checks live particles stay parented under their particle system. It repeats the same emit-and-advance steps, with the same 0.25 and 0.3 time steps, as the existing test of the system's finish callback. I want that check folded into the existing test so the suite keeps the coverage without a duplicate scene setup.

The finish test already advances GraphicMgr by 0.25 and asserts two children under so.gameObjRef_. It then advances 0.3 and asserts the system is not finished and no callback has fired. Finally it advances 0.2 and expects isFinished and a single true callback. The separate test builds its own ParticleSystem and GraphicSceneObject, advances by the same 0.25 and 0.3, and asserts the child count is still two. Because it uses the same steps, the right place for its assertion is straight after the 0.3 update in the finish test. It has to come before the 0.2 step, since after that the system is finished and its particles are probably gone.

I need to check that the finish test's particle type keeps both particles alive up to that point. The not-finished assertion suggests it does, but the child count is what proves it. The assertion should pin down that, midway through their life, the particles are still parented under the system rather than detached early. The existing free calls at the end still clean up so and ps.